The entity screen loads its country and language lists, and fills in its entity details, on a background thread. The page binds to both, so updating them off the UI thread can crash the screen or leave it showing stale data. Both should be applied on the main thread.

Right now dataSourceTask comes from Task.Factory.StartNew with an async lambda, unwrapped, so LoadCountryList and LoadLanguageList start on a thread-pool thread. Then ExecuteLoadEntityCommand chains PopulateEntityDetails through ContinueWith, which also runs on the pool. The lists and details feed bound properties, so these writes happen off the UI thread. That is the bug. I'll have Device.InvokeOnMainThreadAsync start the two loaders, keeping countries before languages. That call takes the async lambda and returns a plain Task, so Unwrap is no longer needed. For the continuation, InvokeOnMainThreadAsync returns a Task, so ContinueWith gives a Task<Task>. I'll keep Unwrap there so the await waits for PopulateEntityDetails to finish.

The loaders catch their own errors, so faults should still not spread. One thing to check: the loaders' own awaits probably resume on the UI context after this, which should be fine, but any heavy synchronous work inside them would now block the UI. A test should confirm that details are populated only after both lists load, and on the main thread.